The Stone low skill has its balance numbers hard-coded inside its methods. These are the AI attack power of 50, the base damage of 50, the 20% gain per level, and the stun time of 2 seconds plus 1 per level. The same literals are repeated in the Stone middle skill and in other skills. Tuning a skill therefore means hunting down every copy, and the copies can drift apart. I want each skill's tuning values defined once, in the shared skill constants, so balance changes happen in one place and apply consistently.

StoneLowSkill currently calls SetAIAttackPower(50). GetAIAttackPower adds aiAttackPower * (level − 1) * 0.2f. CaculateDemage computes 50 + (int)(50 * ((level − 1) * 0.2f)) and then scales that by the caster's attackParam when a caster exists. CaculateDizzyTime returns 2 + 1 * (level − 1), and the constructor formats that value into the description. StoneMiddleSkill repeats the same 50, 0.2f and dizzy formula. So the magic numbers are the only problem; the formulas themselves are fine. I'll add named values to SkillConst next to the existing Stone_Low_Description and Stone_Low_Level_Price: an AI damage value, a base attack, a per-level attack gain and the two dizzy values. Both Stone skills will reference them, so they share one source.

I'm keeping every expression's shape, casts and order of operations unchanged. That way the integer truncation gives the same results: level 1 gives 50 and level 3 gives 70 before attackParam, and the stun lasts 2 seconds at level 1. The new constants need types that keep that arithmetic identical. The attack values should be int and the level gain a float. CaculateDizzyTime returns float, so the dizzy values can be int or float. The same treatment goes to the Water, Fire and combo skills. A test should check damage, AI power and stun time at levels 1 and 3 against the old literals.